The event slot struct has two flag bytes named only FlagA and FlagB, and the snapshot code compares the event type against a raw zero. Readers cannot tell what the flags mean. The code should say auto-park and auto-load, and should test for the explicit "none" event type, so the event-reading logic is self-explanatory.

Right now the snapshot builder walks `s.Events`. It skips any slot whose `Number` is 0 or whose `Type` cast to byte is 0. For each remaining slot it builds a `GameEvent` and passes in `FlagA != 0` and `FlagB != 0` as the two booleans. The behaviour is fine, but the names are opaque. Those two bytes are the auto-park and auto-load flags, so I'm renaming the struct fields to `AutoPark` and `AutoLoad`. The field order and byte widths stay unchanged, so the shared layout stays the same. I'm also replacing the byte cast with a comparison against `EventType.None`. That assumes `None` is the enum's zero value, which I should confirm in the enum definition.

The rename breaks every other reader of `FlagA`/`FlagB`, so I need to search the project and update them all. I'll also fix the comment about unused slots so it mentions `None`. A test should check two things. Slots with number 0 or type `None` are dropped. A filled slot with each flag byte set carries through to the right `GameEvent` boolean.